When the awake scene's start-up info request fails, nothing is shown to the player. That request opens no popup of its own, so the game just sits there. The scene should show its network-error popup and let the player retry the request.

Today TestServer handles a failed reply by opening a confirm popup through UIManager, but only when reply.Packet.open_popup is set. When open_popup is false, the failure is dropped and nobody is told. The start-up request in AwakeSceneStart is probably the one request with no popup of its own, so a failure there leaves the scene waiting with Result still NONE. I don't want TestServer to know about the awake scene or its Dlg_Awake_Popup. So I'll add an event, OnFailWithoutPopup, that carries the QPacket. It fires only in the no-popup failure branch and only when someone has subscribed. Popup-opening failures and success callbacks keep working as they do now.

AwakeSceneStart gets a serialized _awakePopup field. Before it calls loadInformation, it subscribes to the event: it resets the popup's message and opens it with the net-error title and text, using app.loadInformation as the retry action. The subscription is never removed, which is probably fine for a scene that runs once, but it's worth checking later. The host program needs to build the popup, set its serialized fields, and stop the frame loop once the popup is active. A test should check that a failed start-up opens the popup with the expected title and message.